Under Mono, reading an INI value through the GetPrivateProfileStringA wrapper gives back zeros or garbage where the real value should be. Values read from INI files must come back correctly on Mono, just as they do on Windows, so that the program's settings load properly.

Right now both INI read helpers create the StringBuilder with no capacity. Then they insert 513 spaces so that GetPrivateProfileStringA has room for the 512 characters it is allowed to write, and Left(..., Laenge) trims the unused padding afterwards. Because the builder starts small, inserting the spaces makes it grow in several chunks. Mono marshals a StringBuilder that was grown in pieces back from native code as zeros, so the text the API wrote is lost. If I give the builder its full capacity of 513 up front, it stays one piece. I am keeping the space insert rather than removing it, because the padding and the Left cut depend on it.

The same pattern sits in ReadPrivateIniString in another file, so that builder needs capacity 513 as well. I should search the project for any other StringBuilder that is passed to kernel32 this way. A test should write a value, read it back through IFH on Mono, and assert that the exact string comes back, not zeros or padding.